The day/night background switching code declares a local `curTime` from `Time.time` in both the day-to-night and the night-to-day branches, then never uses it. The compiler warns about these unused variables. The warnings should go away without changing when or how the background switches.

In ChangeDayScript, each branch that handles an active transition (`bStartMode == true`) begins by storing `Time.time` in `curTime`. The conditions that follow only check `bModeEnd` and `GameManager.Instance.currLevel` modulo 7 or 11, then swap textures on the children. Nothing in those branches reads `curTime`, so it is dead code. Timing comes from `startTime`, which is set when a transition starts. I'm deleting both declarations rather than putting the value to use. Either elapsed-time logic was never finished, or it now runs somewhere else. Reading `Time.time` has no side effects, so removing it can't change behaviour. The same cleanup runs through the lobby controller, where unused locals and redundant casts are being dropped, so this fits that pattern.

Before deleting, I'll check that nothing later in each branch refers to `curTime`. If something does, the file won't compile afterwards. Nothing new needs a test. The thing to confirm is that the build no longer warns about this file and that nights still begin at levels that are multiples of 7 but not of 11, and days return at levels that are multiples of 11.